The shared request helpers that UpdatesApiClient builds on (GetAsync and GetAndCheckResponseAsync) are moving to the usual .NET name for their cancellation parameter. Several update calls in this client still pass the token under the old argument name, so they stop compiling. Affected calls: payment methods, payment-details dictionary, blacklist, virtual-token BINs archive and multimedia. These calls need to keep forwarding the caller's cancellation token to the HTTP request, with no change in what they return. Otherwise the kiosk update routines can't build, and cancelling them would no longer work.

Each update method builds its request URL and calls one of two helpers, passing the cancellation token as a named argument, `token:`. Two of the methods get the wrapped KioskApiResult response from GetAndCheckResponseAsync. The other three get the bare payload from GetAsync, which returns a dictionary list, a string list or a byte array. The byte array is then unpacked through an ArchiverSerializer. Named arguments bind by parameter name, not position. So once the helpers call their parameter `cancellationToken`, every `token:` call site fails to compile. Nothing in the behaviour needs to change. The token just has to reach the same parameter under its new name.

I could pass the token by position and avoid names altogether. But the helpers probably have other optional parameters between the URL and the token. Passing it by position could quietly bind it to the wrong slot, or break again if a parameter is added later. A named argument keeps the binding explicit, so I'll switch each call to `cancellationToken:`. I also considered keeping the old name on the helpers to avoid touching callers. I'm rejecting that because the rename is about consistency across the API clients. The public methods of this class keep their own parameter names. Most use `token`, and the payment-methods one already uses `cancellationToken`. Callers of this client are therefore unaffected, and only the argument label at the helper call changes.

Other files change alongside this one, and the helper definitions are where the rename actually happens. I still need to check the rest of this file for helper calls that use `token:`. GetAdAsync and anything after it are likely candidates. The same applies to any other client sharing the base class. The compiler will catch every remaining site, so a clean build is the first check. Beyond that, a test should confirm that the token is still forwarded. A token cancelled before the call should make one of these update methods throw an OperationCanceledException instead of completing the request. The wrapped and unwrapped methods should each keep their current return shape.